Several line-item tests repeat the same five steps: entering the first-condition liquid service (100 flow, P1 100, P2 60, temperature 70) and then clicking Calculate. The service is the same in every one. It should be defined in one place, so that changing it or reading it needs only one edit.

In this file, the setup method opens a new line item, chooses Water, and then types four first-condition values into the grid: FlowLiquid 100, P1 100, P2 60, Temperature 70. It calls rbtnCalculate_Click, then shows the valve page and sets defaults. The same four Enter calls plus Calculate appear in at least three other test files: another setup method, a globe-valve check, and a file holding both the methanol/water Cv comparison and a fluid-list test. Every copy has to stay identical, or the comparisons between fluids mean nothing.

I'll put a shared static helper next to Enter, ChooseFluid and Result, with a doc comment stating the service (100 gpm from 100 to 60 psia at 70 F). Each copy then becomes a single call. The fluid choice stays outside the helper, because the methanol test has to set a different fluid first. ShowValvePage and radButtonSetDefault_Click also stay outside, because only this setup uses them. Behaviour must not change: the same values are entered in the same order before Calculate. The existing assertions on Cv and percent open cover this.